The background picture folder and the default image path are built by gluing strings together with hard-coded backslashes. On systems where the directory separator is not a backslash, the open dialog starts in the wrong place and the default picture fails to load. Both paths should be built portably.

Right now the dialog's InitialDirectory is Environment.CurrentDirectory plus a literal "\\fon_" and the resolution, so resolution 100 points at the fon_100 folder. The preview file path is then InitialDirectory plus "\\0", numPicture and ".jpg". Where the separator is not a backslash, that backslash ends up inside the folder or file name. The Bitmap constructor then throws, and the code falls into the catch block without ever loading the default picture.

I'll use Path.Combine for both paths. It inserts the platform's separator and avoids doubling it if CurrentDirectory already ends with one. The names stay the same: "fon_" plus the resolution for the folder, and "0" plus numPicture plus ".jpg" for the file. Neither piece is rooted, so Combine won't drop the base directory. The file probably needs a using for System.IO, which I still need to check. A test should confirm that resolution 100 and numPicture 0 produce CurrentDirectory, then fon_100, then 00.jpg, joined with the platform separator.